The exception resource ids are named inconsistently. Some carry an "Exception" suffix, others end in "Exceptionid", and the ListDefinitionNotFound exception uses one of these odd forms. The ids should follow one plain naming scheme, so that lookups stay predictable and new exceptions fit in cleanly.

Both constructors of ListDefinitionNotFoundException pass ExceptionConstants.ResourceIds.ListDefinitionNotFoundException to the base ConfigurationException. Across the configuration exceptions the resource ids carry redundant suffixes: here it is "Exception", and elsewhere it is "Exceptionid", as in InvalidFileNameExceptionid or BaselineAlreadyReleasedExceptionid. Newer exceptions such as ObjectInUse and ObjectStillInUse use the bare name. I'm renaming the id to ListDefinitionNotFound and pointing both constructors at it. The description text and the "listid" parameter stay as they are.

Keeping an alias under the old name would leave two spellings in use, so I'd rather rename the constant itself. That means ExceptionConstants has to define the new names. Anything that maps ids to resource text, such as resource files or lookup tables, probably needs the same rename, and I still need to check that. A compile catches any missed references. A test should build each renamed exception and confirm its message still resolves, with the list id substituted.